Several methods in the Core project give an awaited or constructed value a temporary name only to assign or return it on the next line, and some run a redundant null check before returning. The cache folder setup in InitAsync and MoveToSubFolderAsync is one example. This noise should go so the code reads directly, with behaviour unchanged.

In InitAsync the result of CreateFolderAsync goes into a local named folder, and that local is then assigned to both rootCacheFolder and userCacheFolder. MoveToSubFolderAsync follows the same pattern in both branches. If CheckExistsAsync reports FolderExists, GetFolderAsync is called and the method returns true. Otherwise CreateFolderAsync is called with OpenIfExists and the method returns false. In every case the local does nothing except carry the value across a line break. I'll assign the awaited result straight to the fields. The ConfigureAwait(false) calls, the existence check and the boolean return values stay exactly as they are. Assignment order doesn't change, since the await finishes before either field is written.

The same cleanup fits other spots in the Core project: the session ID temp in the network code, the Copy builder in MetaEntityLayout, the PendingData.LoadAsync local, and the RegisterAsync request locals. The two FirstOrDefault lookups check for null and then return null anyway, which is the same as returning the lookup result directly. Existing tests on the cache folder should pass unchanged. The points worth pinning down are that an existing subfolder returns true, a new one is created and returns false, and userCacheFolder points to the subfolder in both cases.